The "sell" and "retail-sales" routes still open the older selling and sales screens. Cashiers should land on the new till, which holds the catalogue, the basket, a payment step and the F-key shortcuts. The sales route should open the sales-and-receipts history, so both entry points reach the reworked retail screens.

The route switch in MainWindow sends "sell" to Sell(ct) and "retail-sales" to RetailSalesWorkspace(ct). The retail work elsewhere adds a new till. It is built by BuildCashierWorkspace, with a payment workspace that takes over the sell tab until the sale completes, goes to Dalnomex Pay, or the cashier goes back. The till's menu also has a "Sales & receipts" entry. So these two routes need to point at ShowRetailTill and ShowRetailHistory instead of the old handlers. Otherwise the new screens are only reachable from inside the till.

ShowRetailHistory takes the captured connection and the tab, not a cancellation token. Passing CaptureConnection() means a stale reload after a reconnect can be detected, probably through SameConnection. The tab in this switch has to be the workspace being rendered. The "retail-shift" and "retail-settings" cases keep their current handlers. I should check whether Sell and RetailSalesWorkspace still have callers, and remove them if they don't. A test should confirm that opening each route renders the till and the history.